When the background payroll sync for employee health ID cards fails, whether in the payroll write or in UpdateConfigParameter, the exception is silently swallowed. Nobody learns that the payroll copy never happened. Failures should be reported somewhere visible so that missed syncs can be noticed and fixed.

SyncWithPayRoll queues a background task. For an add, it checks payroll for an existing EmployeeHealthIDCard row by EmployeeCode and turns the add into an update if a row is found. It then writes the card and calls UpdateConfigParameter on the branch connection. The whole body sits in a try with an empty catch of System.Exception. Any failure, from the lookup, the write or the config update, disappears, and the caller has already returned, so there is nobody to rethrow to. The fix is to catch the exception as ex and pass it to ReportSyncError.

ReportSyncError is a shared helper on SyncCommon that writes to the host's error console. Using it keeps every sync class reporting the same way, and the sibling classes (Basis, HealthCard, Penalty, LeaveTransaction and others) get the same catch change. The file header comment should say "reporting" instead of "discarding". Control flow does not change: a throwing write still skips UpdateConfigParameter. A test should force the payroll write to throw and check that the error reaches the error stream and not an empty catch.